Formulas with nested brackets evaluate wrongly. In something like "2*(3*(4+1))" the inner grouping is lost, so the inner sum is not evaluated first and the result is not the expected 30. Nested groups of any of the supported bracket kinds should keep their grouping inside an outer group.

GetSubExpression starts on an opening bracket, steps past it and walks forward with a depth count. Any of the four closers lowers that count. The trouble is the chain of branches: a token is appended only in the final else, so inner openers and closers are never copied. The text handed back for "(3*(4+1))" becomes "3*4+1", which flattens the grouping, and the recursive evaluation then applies normal precedence to the wrong string.

My fix is to move the append out of the else chain. The depth is adjusted first, and then every token is appended whenever the depth is still above zero. Inner brackets, with depth two or more, get copied. The final outer closer drops the count to zero and is left out. That keeps the existing loop and return position. The comment needs to say the new behaviour. A test should pin down "2*(3*(4+1))" as 30, and the existing "2*(a+b)-3R8" case should stay at 8.